The random-animation list code still pulls its dialog and animation types from the separate OmniDialogPackageLib library, while the project is bringing those types into its own RenviLix namespace. It should build against the in-project types, and ordinary callers should not have to state the date-check flag.

Right now the file imports OmniDialogPackageLib for DialogContentItem and related types. With the helpers and animation control moving into RenviLix, that import is probably stale or clashes with the in-project types. I'll drop it and add an alias, Extension, for RenviLix itself. The file already lives in namespace RenviLix, so the alias is probably there for code that qualifies names with an Extension prefix. Whether any such reference exists needs a look. The other using lines stay as they are.

GetRandomAnimationList currently requires isSkipDateCheck on every call. The normal path is the cached list that honours date windows, so I'm giving the flag a default of false. Existing calls keep working. New callers can leave the flag out and get the cached, date-filtered behaviour. A test should check that a one-argument call returns the same list as an explicit false. A call with true should still build a fresh list that ignores date windows and is not cached.